The item type names used across the configuration layer are being brought into line with one consistent vocabulary. The wrapper's array type should now map to ValueArray, and the waveform type should map to WaveForm. The item type translation between the EDD wrapper and the configuration enum still uses the old names for these two. Until it follows the new naming, the solution will not build. Arrays translated from the wrapper would also not match what the value array data item checks for. Array and waveform items should translate correctly in both tables, and value array elements should still be recognised.

This file holds two tables of ItemTypeMap entries that pair the wrapper's ItemType with the configuration's ItemTypeEnum. Both tables map ItemType.Array to ItemTypeEnum.VariableArray and ItemType.Waveform to ItemTypeEnum.Waveform. Further down, the value array element check works in three steps. It returns false when there is at most one key element. Otherwise it takes the second-to-last key element as the container. It reports a value array element when the last element is ItemTypeEnum.Elements and the container is VariableArray or ReferenceArray. Everything else in the tables looks fine as it is, so I only touch these spots.

The wider rename is the cause. Other code now uses ItemTypeEnum.ValueArray. The ValueArray data item passes ValueArray to its base constructor, validates its top-level key element against ValueArray, and builds child keys starting with a ValueArray element. The action handler now switches on names such as Variable, ValueArray, Record and List. Once the enum follows that naming, the array member here has to be ValueArray and the waveform member WaveForm, with the capital F. Even apart from compiling, the values have to agree. If the wrapper translation produced a different array type from the one ValueArray validates against, every access through a translated key would fail ValidateItemType.

I could keep the old names alive as aliases on the enum so this file would not need touching. I don't want that. Two names for the same value make reverse lookups through these tables ambiguous, and the point of the rename is a single spelling everywhere. So I change the references in place and keep each table's layout and order otherwise unchanged.

Edge cases are mostly about the isValueArrayElement logic staying the same. The count guard still returns false for keys with one element or none. ReferenceArray containers must still qualify. Only the name of the value array container changes. The second table also maps ItemType.Record to both Record and ReferenceRecord. I'm not touching that, but I should confirm that whichever direction these tables are read, Array and Waveform still have exactly one entry each. The other rename targets in those other files, Bit, Index, the Pre/Post read and write actions, and AttributeNameEnum.ItemId, probably have no counterpart in this file, but I'll search it for any leftover old member names before building.

Tests should cover the following. ItemType.Array translates to ItemTypeEnum.ValueArray and back, and ItemType.Waveform to WaveForm and back, in both tables. For isValueArrayElement, a key ending in a ValueArray container followed by Elements returns true, and so does one with a ReferenceArray container. A key whose container is something else, such as Record, returns false, as does a single-element key. One round-trip test would be worthwhile: build a key through the wrapper translation and pass it to the ValueArray item, so the two pieces cannot drift apart again.